When a roller gate sends two card packages back to back, or one package arrives split across two TCP reads, the TCP reader loses cards. Every complete package should raise a card-read event in order, whatever the TCP segmentation, so that no swipes are missed.

Right now the read callback hands the whole buffer and the read length straight to OnRecivedMessage. It assumes one read holds exactly one package. TCP gives no such guarantee. Two packages that share a read probably reach the parser as one blob, and only the first gets handled. A package split over two reads is parsed as a fragment and then a fragment again. So I need to keep state between reads. I'll hold leftover bytes in a field, join each new read onto them, and pull out whole packages. A package starts with 0x02, and its body length is in bytes 5 and 6, so the total length is that value plus 9. Garbage before a 0x02 gets skipped. I stop once fewer than 7 bytes remain, or once the declared length runs past what I have. Whatever is left stays buffered for the next read.

A test should send two packages in one write, then one package in two writes with a pause between them, and expect all three card numbers in order.